Reading what devenv has written to standard error through the IDE probe is not guarded against concurrent writes. A read can race with a write coming from another thread. Reads should be properly serialized with writes so tests get a consistent snapshot of the add-in failure output.

Install redirects standard error to TextWriter.Synchronized(errors), and Errors() takes lock(errors) before calling ToString. The synchronized wrapper serializes its own methods by locking on the wrapper instance, not on the inner StringWriter. So my lock on errors never contends with the writes going through Console.Error. A ToString can run while another thread is appending to the underlying builder, and the snapshot may be torn or the read may fail.

The fix is to lock on the same object the writers lock on. I'll keep the wrapper in a field, error, assign it when calling Console.SetError, and have Errors() lock on that field while still reading errors.ToString(). I could drop the wrapper and use my own lock everywhere, but Console calls the writer directly, so only the wrapper's monitor covers those writes. I'll also document that Errors returns what devenv reports on standard error. A test should write to Console.Error from several threads while calling Errors repeatedly, and check that no call throws and the final text holds every line.